The metadata LIST and Retrieve code has small bits of redundant noise. Its progress messages call ToString() on values that are passed straight into format strings, and the status polling loop copies the metadata service into a throwaway local first. The behaviour should stay the same, with less clutter.

The LIST routine builds its console message with AppendFormat and calls ToString() on types[0].name and types[0].members[0]. The Retrieve routine does the same with md.Url. AppendFormat already formats each argument, so the explicit calls add nothing to what the message says. They do add a failure mode: if one of those values is null, ToString() throws, while AppendFormat would just print an empty string. Dropping the calls is the cleaner fix and makes null handling a little more forgiving.

In the polling loop, `mds` is just another name for `md`, assigned right before checkStatus is called, so I'll call checkStatus on `md` directly. Nothing else depends on that local. A test should confirm that the LIST and Retrieve messages read as before for non-null values, and that polling still refreshes asyncResult from the first element checkStatus returns.